On the import wizard's data validation page, a row reporting unreadable dates shows a summary such as "1 row for the column "Born" has an invalid date format." Its Details cell is meant to be a link that opens a message naming the affected rows, but clicking it does not show them. Users need to see which records to fix, so clicking Details should open that message.

Right now the wizard's setup gives `dataValidation` three columns: valid, Summary and Details. It binds `gridDataValidation` to that source before it attaches the `gridDataValidation_InitializeLayout` handler, and the grid declares no band or columns of its own. So Details probably ends up as plain text with no link editor. Layout work done in the handler probably also misses the first bind. I'd rather declare the band in the designer setup, with the valid, Summary and Details columns and a `FormattedLinkEditor` on Details, than patch the column up inside the handler. Then the link exists no matter when the layout event fires. I'll also set `DataSource` only after the handler is hooked up. Whatever the click handler does to turn `RecordIDs` into text still needs a look, so that one row reads as "Row 3 …".

I'll extend the existing invalid-date test instead of writing a new one. It already waits for "Validation Complete" and checks the summary. After that, it will find the `DataGridView` inside the grid and raise a cell click on column 2, row 0. A short timer will catch any `Form_MessageBox`, record its `lblMsg` text and close it, so the modal box can't block the test. The test should pin exactly one message with the exact text "Row 3 for column \"Born\" has an invalid date format."